Several account and sync tests repeat the same six or so lines to set up two devices on one fresh account: create two device folders with a unique tag, pick a new email, sign up on the first device and log in on the second. The copies drift in naming and are tedious to maintain. A single shared way to get two signed-in devices is wanted, so each test opens with one line.

Today TheCodeIsSetOnceAndOtherDevicesNeedTheSameOne and NotesEditsTrashAndPinsTravelEncrypted each build a random tag, call DataFolder.OtherDevice<SyncDevice> twice with names like "key-first-" or "sync-laptop-", make an email with AccountTests.NewEmail, then assert "ok" from AccountTests.SignUp on the first device and from Login on the second. The account tests do the same thing with AccountDevice. I want one generic helper on AccountTests, constrained to AccountDevice, that takes a name prefix and a password and returns the pair. That way SyncDevice and AccountDevice both use it. This probably relies on SyncDevice deriving from AccountDevice, which I should confirm. I prefer this to a sync-only helper in this class because the account tests need exactly the same thing.

The folder names become prefix plus "-first-" or "-second-" plus a fresh tag, so "laptop" and "desktop" no longer appear in them. Nothing should depend on those strings, but it is worth a check. In the first sync test the local tag only served the folder names, so it goes away. The second test still uses tag later, so it keeps its own. The helper must keep asserting "ok" for both sign-up and login so that setup failures stay loud. Each test's existing assertions already cover the behaviour that follows.